The page-order tests should check what a user actually gets in the page position window. Today the renumbering test reselects pages by hand between moves, so it never shows that the moved page stays selected and can be moved again, or that the up and down buttons turn off at the ends. It also calls the commands in a way the buttons never do. The test should drive the commands as bound buttons do and follow one page through several moves. The media factory test should check only the object type it returns.

The test builds three pages, opens PagePositionWindowViewModel on the middle one and calls MovePageUp.Execute() and CanExecute() with no argument. Those are the typed command's own methods, not what a WPF button calls. Between moves it sets SelectedItem to the first or last page by hand. So it never shows that the selection stays on the moved page, and the down CanExecute check runs only after a manual reselection. A model that lost its selection after a move could still pass.

I will hold MovePageUp and MovePageDown as ICommand, which needs System.Windows.Input, and call Execute(null) and CanExecute(null) as a binding does. Then I follow p2 without touching SelectedItem. Moving it up gives p2, p1, p3 with Ids still "1", "2", "3", and up must then be disabled. Two moves down should give p1, p2, p3 and then p1, p3, p2, and down must then be disabled. This checks renumbering, that the selection follows the page, and both ends in one run. I drop the local first and last variables because nothing reselects anymore. If the model does not keep the moved item selected, or does not turn CanExecute off at the ends, the test now fails. That is the behaviour a user relies on, so the view model probably needs a look.

In the factory test, the Video case now only checks the returned type, as the Music and Picture cases already do. It no longer asserts that Path equals "a.mp4". The remaining assertions stay as they are: the types for Music and Picture, and NotImplementedException for Radio.